The certificates module shows "Módulo de acesso exclusivo para ECV!" and exits precisely when the installation's organ is an ECV, while CSV and Detran organs get in. It should be the reverse: only ECVs may open the module, and every other organ type is turned away.

At startup the code applies the theme, then checks `Orgao.Instancia.Tipo`. Today, when it equals `TipoOrgao.ECV`, it shows the ECV-exclusive alert and calls `Environment.Exit(0)`. Any other type goes on to the panel chosen by `ECVBahia`. The alert text says what was meant, so the fault is the comparison itself. I flip it to `!=` and rewrite the comment to match, which leaves the alert, the exit and the `ECVBahia` panel choice as they are. Separately, `Tema` is probably reachable now through `ZenvaTro.OIC.Controles` rather than `ZenvaTro.OIC.Controles.Tema`, so the using directive needs adjusting. It is worth checking that the class really resolves there.

One edge case needs a look. When no organ is registered, `Orgao.Carregar` returns a blank `Orgao`. Its `Tipo` defaults to `ECV`, the first member of the enum, so it passes this check, and I should confirm that registration is enforced elsewhere. A test should pin down three things: an ECV organ reaches panel selection, both `ECVBahia` values pick their panel, and CSV and Detran organs get the alert and exit.